Parsing and saving text is fragile in several ways. If the rich text box holds a list, table or section instead of plain paragraphs, building the text output or the raw text throws. Saved track markers come out as a bare track element with none of their rank or time attributes. Rescanning a text keeps the first valid position from an earlier scan. A word found in more than one dictionary mixes together the entry indexes from all of them. Any document content should parse, markers should keep their data, and each scan and dictionary should keep its own results.

The text-output builder and GetRawText both walk rtb.Document.Blocks and cast each block with "as Paragraph" before reading its Inlines. A List, Table or Section gives null there, and the loop throws. I don't want to drop such blocks silently, and recursing into their nested paragraphs for one rare case seems more than the problem needs. So I take a non-paragraph block's text through a TextRange from ContentStart to ContentEnd and normalize it with XdText.GetStandardText. In the output builder I wrap that text in a single Run, so the existing Run branch writes it as a text node unchanged. I trim the trailing carriage returns and line feeds first, because the range text of a list or table probably ends with a paragraph break that a Paragraph's inlines would not have. In GetRawText I append the text and move on. Track markers inside such blocks are lost, which I accept, since markers are probably only ever placed in plain paragraphs.

The track marker bug is in how the fragment is appended. AppendChild on an XmlDocumentFragment moves the fragment's children into the document but returns the fragment itself. The "as XmlElement" cast therefore yields null, and the code that writes "n", or "t" with the end and silence flags, never reaches the track element in the document. Appending fragment.FirstChild instead returns the track element. The inner XML always holds exactly one element, whether it is the built string or the fallback "<track/>", so FirstChild is enough.

FirstValidPosition is only set when it is below zero. Nothing in the scan initialisation resets it, so a second ScanText keeps the position from the first. I set it to -1 next to the other per-scan resets, where ListAll, PosInfo, m_cd2e and m_w2e are recreated. The comment at the assignment then needs to say the value is kept for this scan only.

m_w2e is keyed by the word as written, but entries are added per active dictionary. A word that matches in two dictionaries piles both dictionaries' ListAll indexes under one key. PosInfo then credits a position with entries from a dictionary that is not being processed. I key m_w2e as rank, colon, word, the same rank prefix that m_cd2e already uses for sCDId. AddEntries builds that key from m_rankActiveDictionary and the raw word. The already-recognised path looks up and passes cm rather than wRaw. cm is already what m_hWordsPerDictionary is checked with, so it is probably the same rank-prefixed form. I'll confirm that before relying on it, and also check that AddInfo only uses its argument as a key into m_w2e. The field comment needs to describe the new key format.

I could have given each dictionary its own word map instead. A prefixed key keeps one structure and matches how m_cd2e and m_hWordsPerDictionary already seem to separate dictionaries, so the rest of the class is not affected.

Tests should cover several cases:
- A document with a List block and a Table block produces both the text output and the raw text, with the list's text included and without trailing line breaks in the output.
- A saved track marker carries its "n" attribute when there is a track file, and its "t" attribute plus flags when there is not.
- Two scans of different texts give the second text's first valid position, and a text with no matches leaves it at -1.
- A word present in two dictionaries yields PosInfo with only the indexes of the dictionary that matched at each pass.